The GNSS driver writes its diagnostics in two inconsistent ways. The logging and tilt-sensor code calls the capitalised `Diagnostics.GNSSDiagnostics`, which appears to be a shared, process-wide entry point. The RTK and IMU observation code logs through a per-driver `_diagnostics` instance. Every GNSS diagnostic message from the driver should go through the same diagnostics object that the driver was given, so the output lands in one place. That single object should also be replaceable in tests. Message texts and logging behaviour should stay exactly as they are today.

In this file every diagnostic call goes through `Diagnostics.GNSSDiagnostics`. The calls come from PrepareStartLogging when the survey interface is null, the onLoggingStartSurveyCompleted and onLoggingEndSurveyCompleted callbacks, RawCleanup, the start/stop tilt streaming block, CheckTiltSensor and DoTiltSencorCalibration. They use both the message-only overload and the overloads that take an exception. The capitalised form probably resolves to a static or shared member, not to anything the driver instance owns. The RTK progress, IMU error and IMU alignment code elsewhere in the driver logs through `_diagnostics` instead. So one driver writes to two sinks, or at least through two paths, and the static path cannot be swapped out per instance.

The fix I want is a single instance-level member, named `diagnostics`, that every part of the driver uses. I will rename the existing `_diagnostics` uses in the observation code to match, and point the calls in this file at the same member. The other option the code suggests is to push everything onto the static `Diagnostics`. I don't want that: it would couple the observation code to global state and make it harder to check in a test what a single driver logged. Keeping the leading-underscore name and only retargeting this file would also work. But one lower-case name across all the driver's files reads more consistently, especially since these files share the `Brimeto.Solvarix.Core.Driver` namespace and probably the same class or hierarchy. I still need to check where the member is declared and how it gets assigned.

The risky part is timing. Several of these calls run off the caller's thread: the async survey completion callbacks, and code reached from the one-shot `System.Threading.Timer` that DoTiltSencorCalibration creates with a 1000 ms due time. The static entry point was always available. An instance member is only available once it has been set. If anything reaches PrepareStartLogging, RawCleanup or CheckTiltSensor before the member is assigned, it would throw a NullReferenceException. The worst spot is inside the catch blocks, where a failed log call would replace the original exception the code meant to record. I need to confirm that the member is set at construction time and never cleared while callbacks can still arrive.

The behaviour itself must not drift. Message strings stay byte-for-byte the same, including "PrepareStartLogging: dataLogSurveyInterface == null", "RawCleanup: " with the node index, and the indented "  **DoTiltSencorCalibration" markers. Each call keeps its overload: message-only, exception-only, or exception plus message. PrepareStartLogging still returns null on a missing interface, RawCleanup still logs before its null check, and the calibration method still writes its closing "Done" line after the catch.

Outside this file, the driver's other parts need the `_diagnostics` to `diagnostics` rename, and the declaration has to change to match. Any constructor, factory or base class that currently fills `_diagnostics` needs a look. I also want to search for remaining capitalised `Diagnostics.` calls in the driver so none are missed. Other files are probably part of this same sweep.

For tests, I would build the driver with a fake diagnostics implementation that records each call. Calling PrepareStartLogging with no survey interface should record exactly the null-interface message and return null. Toggling tilt streaming against a stub that succeeds should record the start and "OK" pair. A stub that throws should record the matching "failed" message with the exception attached. A test should also check that a fresh driver never logs through the static entry point, which confirms everything now reaches the injected instance.